The processors in CYVIVEX.CUI.Processors pass bare numeric codes such as 200214, 200203 and 300001 to the kernel's debug, exception, warning and error logging. Nobody can tell from the call site what a code means. Nothing stops two call sites from sharing a code by mistake, or a code from drifting away from its documentation. Every CUI processor should refer to its log codes by meaningful names that are defined once. Logs should then be traceable and codes reviewable, and the logged output itself should stay the same.

In the document read processor, each step logs with a hard-coded integer. The native document read logs 200214. The doc-obj read logs 200216 for debug and 200203 on exception. The revision read logs 200217 for debug and 200204 on exception. A failed doc-obj proxy creation goes to LogError with 300001. The other processors follow the same pattern: bulk read and write, create, delete, document write, the language-ID checks (300004, 300005) and the value conversions (200045, 200046, 200202). The cause is that there is no shared place where these numbers are named. Some reuse is already suspicious. The bulk write processor logs 200211 both for "BulkWrite triggered" and for "BulkRead from COMOS", and the bulk read processor also uses 200211 for "BulkUpdate triggered".

I plan to route every call through named members of a single CUILogCodes holder, for example DBG_DOCUMENTREAD, DBG_DOCOBJSREAD, DBG_REVISIONS_READ, EXC_READ_DOCOBJCS, EXC_READ_REVISIONS and ERR_DOCOBJ_PROXY_CREATION. A local constant in each file would still scatter the numbers. An enum would probably need a cast at every kernel call unless the kernel signatures take it. Integer constants keep the existing LogDebugOutput, LogException, LogWarning and LogError signatures as they are. Each name must keep the number it replaces, so the emitted codes do not change. I will not fix the duplicate 200211 uses or the repeated "Read document objs from COMOS" message on the revision debug line here. Those are behavioural choices that deserve their own decision.

Every processor file that logs has to change together, along with the file that defines the codes. The catch-and-continue structure in the document read stays the same, so one failing doc-obj or revision read is still logged and the loop goes on. A test should check that each named constant equals its former literal, for example that DBG_DOCUMENTREAD is 200214 and ERR_DOCOBJ_PROXY_CREATION is 300001. Ideally it should also flag any constants in the holder that share a value.